In the custom configuration form, the "Verify uniqueness of SU labels" checkbox and the card-codes text box beside it save under the wrong setting keys. Toggling the checkbox can change the part-number verification setting, and the text box overwrites the SU-label flag. Each control should save to its own setting.

The designer code uses each control's Name as its configuration key. The text box tbxCommonVerifySULabels sends TextChanged to CustomConfigSettingChanged, and that handler probably reads the key from the sender's Name. Right now chbCommonSULabelVerification is named "CommonVerifyPartNumbersCardCodes". That looks like the part-number card-codes key, which probably belongs to another control. Meanwhile the text box carries "CommonSUVerifySULabels", which is the key the checkbox should own. So the two SU-label controls either collide with each other or with the part-number setting. The fix is to give the checkbox "CommonSUVerifySULabels" and the text box its own key, "CommonSUVerifySuLabelsCardCodes". This follows the same Name-as-key approach as the PF required-fields text box, so I am not adding a separate mapping table.

Some things still need a look. The code that reads these settings should use the new key. Existing saved configurations may hold card codes under "CommonSUVerifySULabels", and these need migrating or at least checking. A test should confirm three things: toggling the checkbox writes only CommonSUVerifySULabels, editing the text box writes only CommonSUVerifySuLabelsCardCodes, and the part-number setting stays untouched.